The end-to-end start tests run the program as a separate process, but the helper that launches it can only set one environment variable, the SMS gateway outbox. New end-to-end tests in other test classes, such as the event uploader tests, need to start the same program with their own settings and reuse the helper. Also, if the process hangs, the test blocks reading its output and never reaches the timeout, which leaves a stray process behind. The helper should accept any settings, be reusable, and fail cleanly when the process hangs.

Right now `Run` in `StartTests` is private and takes the input plus a single `outbox` string, which it writes to `start.Environment["SmsGatewayOutbox"]`. Event uploader tests in another class need to launch the program with different environment settings, so I'm making `Run` internal and replacing the outbox parameter with a params array of (Name, Value) pairs. Each pair goes into `start.Environment`. The existing SMS test then passes `("SmsGatewayOutbox", outbox)`, so it keeps the same behaviour. A params tuple array fits better than adding more named parameters, because every caller supplies its own set of settings and the helper shouldn't need to know what they are.

The second problem is timing. The helper calls `StandardOutput.ReadToEnd()` before `WaitForExit(60000)`. A hung child keeps stdout open, so the read blocks forever and the 60-second limit never takes effect. I'll switch to `ReadToEndAsync`, wait on the process with the timeout, and call `Kill(true)` if it hasn't exited so the child process tree doesn't outlive the test. Only after that do I assert `exited`. The output task is read through `.Result` after a normal exit. Once the process is gone the stream closes and the read completes.

Tests should check that the SMS scenario still exits with 0 and logs the consumer's Ok line. The new event uploader tests, which run under the `IocManager.Instance` collection, will exercise the multi-setting path.